In LoggerConfigurationForm, the binding sources for the logger row and the frequency sensor rows are called emailsBindingSource and emailsAfterDownloadBindingSource. Those names have nothing to do with what the sources hold. Anyone reading the code that creates, saves or compares a logger configuration assumes they deal with e-mail data, so the logger and frequency-sensor logic is hard to follow and easy to get wrong. The sources should carry names that say they hold loggers and frequency sensors. Behaviour must not change.

The form reads the logger being edited from the Current row of emailsBindingSource and casts it to a LoggersRow. It does this when it enables the OK button, sets up the dates and preview labels, collects the old logger before saving and applies default values. It also walks emailsAfterDownloadBindingSource with MoveFirst and MoveNext over ten slots, casting each Current row to a FrecuencySensorsRow. The partial files do this when they check for changes, copy the sensors into a new configuration, apply defaults and seed ten placeholder rows when adding a logger. Both names hide what the sources hold, while analogSensorBindingSource and configurationBindingSource next to them are already named for their contents.

I am going with a plain rename to loggersBindingSource and frequencySensorBindingSource across every partial of the form, including the one that seeds rows with AddNew and EndEdit. Writing a wrapper or helper around the cursor walk would change behaviour, and the goal is only readability. The designer file probably declares these fields and sets their DataMember and the control bindings. It has to be renamed in step, or the build breaks. I still need to check whether the resources or event handlers refer to the old names. Any handler method whose name includes "emails" also needs a look.

Nothing about order or counts changes. The loops still assume at least ten frequency rows in channel order, the copy loop still assumes ten frequency rows and sixteen analog rows, and the indexer at position 1 still needs two rows. A test should confirm three things. Adding a logger still seeds ten frequency rows with IDs 0 to 9. Saving still copies them into the new configuration. The change check still returns true when one frequency slot differs.